Three things go wrong in the in-game menus. In the side-quest gauntlet, pressing the exit button wipes the player's spirit straight away, so answering "No" to the exit prompt still loses everything. In the stats menu, a character's spells tab puts spell icons in the wrong slots when the character also has non-spell abilities. A tutorial started from the closing callback of another tutorial does not stay on screen, or its own callback never fires. Spirit should be lost only on a confirmed exit, spells should fill the icons from the first slot on, and chained tutorials should work. Each fix needs a test.

Start with the gauntlet. `SceneScript_C1_10Challenges.ExitButtonClicked` shows the Yes and No buttons and, in the same call, sets `CurrentSpirit` and `SavedSpirit` on `PlayerInventory` to zero. The prompt is only a question, but the spirit is already gone by the time it appears. `ExitButtonNoPressed` cannot undo that. I will move both resets into `ExitButtonYesPressed`, just before it loads the chapter selection. I could instead save the spirit on click and restore it on No, but that keeps a destructive step ahead of the player's answer for no reason. Resetting only on Yes is simpler, and the No path then changes nothing.

The spells tab in `StatsMenuSkillsTab` hides every icon and then loops over `AdditionalAbilities`. For each ability in the SPELLS group it writes to `Icons[i]`, where `i` is the ability's position in the whole list. When a non-spell ability comes first, the spell lands further along, leaving an empty icon ahead of it. With enough non-spell abilities the index can also run past the end of `Icons`. The fix is a separate counter that moves forward only when a spell is placed. This does not guard against a character having more spells than there are icons. That was already true before this change, and I am not changing it here.

The tutorial case is the least clear. Here a callback from a closing entry starts a new entry. When the last page of an entry is dismissed, the box probably starts its fade-out and clears its state, and then runs the callback. If the callback opens a new entry, the fade still running can hide the new one, or the cleanup can drop the new callback. I still need to check the order of these steps in `TutorialBox` before I decide where the fix goes. Whatever the fix, a new entry started from a callback must leave the panel fully shown and must keep its own completion callback.

A fourth issue sits alongside these. `LinkObjectState` switches itself off when its link goes inactive. After that its `Update` never runs again, so it can never come back. It needs something outside itself to watch for the link to reappear, and the helpers' runner can do that with a coroutine. The adventure tests cover this case, and also cover the aspect and reset checks there.

For the menu tests, the stats menu test gets a spells tab with two icons and an `AbilityData` holding a non-spell "SLASH" and a spell "HEAL" with an icon name. The character has both abilities, with SLASH listed first. The test asserts that only the first icon is active and that it shows "icon_heal". Under the old indexing HEAL would sit in the second slot.

The tutorial test adds a second entry to the tutorial list, then chains it from the callback of "ThirdChallengeIntro". It taps through, runs past any fade, and checks that the box is still displaying at full alpha. It taps through again and checks that the final callback fired with no exceptions. The gauntlet test sets `SideQuestSpirit` to 4 and wires the three buttons. Tapping Exit shows No. Tapping No hides Yes and leaves current spirit at 4; the level script probably seeds that value at start. Tapping Exit and then Yes requests "mgIpadPlayable_ChapterSelection".